The sales report's receipts list asks for ReciboTemporal and ReciboPagoCambioDoc alongside Recibo. Those names are not real stored document types, so they suggest receipt kinds the system does not have. The receipts figures should come from real receipt documents only.

This method builds two type lists before it sets the headers. docs_venta holds Factura and NotaCredito. docs_venta_recibos holds ReciboTemporal, Recibo and ReciboPagoCambioDoc. The first and last were numbered in a catch-all block of the TipoDocum enum, after the real types. Elsewhere that block is being reduced to the kinds callers name but that no stored document has. Aliases such as FACTURAE, NOTA_CREDITOE, RemitoElectronico and RemitoProveedorElectronico are mapped back to the real types Factura, NotaCredito, Remito and IngresoMercaderia. The two extra receipt names have no real counterpart of their own.

I could map both names onto Recibo, but that would put Recibo in the list two or three times for no gain. Dropping them and keeping Recibo is clearer. It should not change the result, because under the enum's own comment no stored document carries those values.

A test should check that the receipts part of the report still counts the same Recibo documents as before, and that it includes nothing more. Other uses of ReciboTemporal and ReciboPagoCambioDoc still need a look, in case the enum no longer declares them.